The field-control layer cannot build or describe its fields consistently. There is no shared way to name which device a field lives on (DSP, microcontroller, or either EEPROM), whether a value is plain or two's-complement signed, or how an info text box should format it. Device images, field controls and tests all need these shared definitions.

Today the shared enum file in AF133Ctrl.FieldCtrls holds only the user level and eUpdateType. The new BaseDevice register image, DeviceDSP and DeviceUCOM, the field info list, and the track bar and text box controls all need common vocabulary. That means a device identifier, a value sign type, and an info display conversion, plus the camera interface type, direction and combo box type. I am putting them in this one file as plain enums so every piece refers to the same names. Scattering integer constants across the controls would be the alternative, and I am avoiding it.

eDeviceID is a byte enum whose order is DSP, uCOM, EEP_DSP, EEP_uCOM, so it can probably index per-device tables. It ends with an UNKNOWN sentinel. eFieldValueType separates UNSIGNED from HOSU, the two's-complement case. Signed exposure values depend on HOSU: a negative value must survive a set, a flush to the camera and a read back. Tests should pin that negative round trip. They should also check field lookup by eDeviceID.DSP with offset and start bit, and that a track bar set to DeviceID DSP resolves its FieldInfo.